The class summary on the framework tests says each program (server, client) runs in a domain of its own with the example's .config, and that no longer describes how the tests work. It should say that the programs run as the README runs them, and that the calls a program makes run in a separate domain with their own .config. In the same test, the variable `server1` should get a name that says it is the main server. Readers rely on this text to understand what the tests check.

The summary on FrameworkTests claims every program gets its own domain and uses the example's .config. In the test body, though, the remote calls go through `caller.Run`, which takes a lambda and the port as an argument. That suggests the isolated domain and its own configuration belong to those calls, while the programs themselves are started the way the README starts them. I should check the helper behind `caller` to confirm this before I rewrite the wording. I am changing only the comment, not the setup, because the test's behaviour is the intended one and only its description is wrong.

Inside the lambda, `server1` sits next to `clockService`. The number suggests more servers, but this one is just the main `/ZalroVia_Server` endpoint, so I am renaming it to `mainServer`. It is a local rename of the declaration and its one use, and behaviour stays the same. The test still asserts that both `GetNowDateTime()` results have a year after 2000, and that the status output matches. Nothing else has to change.